Nothing in the play-job tests checks that a player's emitter drops its pull on the field the moment it is set OFF from its control panel. Someone could break that path and no test would fail. I want a test that starts the story mission, gives the player an emitter, and lets it come on line. It should then confirm the emitter pulls on the nearby field, select it with the mouse, set it OFF on the panel, and check that the field next to it is zero within a couple of frames.

The test class already drives missions through StartHarness scripts, and two tests need to point the mouse at a grid cell. Each builds its own local lambda that runs the cell centre (cx * GRID_SIZE + GRID_SIZEHALF, the same for y) through mainCamera.WorldToScreenPoint and writes a "mouse x y" line. The omni-waypoint test's version also adds "key Mouse0". The landing-after-load test's version adds only the newline, and that test writes "key Mouse0" itself where it needs a click. The projection code is copied twice, and the new emitter test would need it a third time.

So before adding the test I'll pull the projection into one static helper, MouseAt(cx, cy), that returns just the mouse line. Returning only the move keeps it usable both for a hover and for a click. The first test keeps its short `cell` lambda, now written as MouseAt plus "key Mouse0\n", so its long script stays readable. The landing test can drop its lambda and call MouseAt directly, because its lambda was already just the mouse line. Both scripts produce the same text as before, so their behaviour doesn't change.

For the new test I'll start the mission the same way the others do (Launch, Begin, EndTalk). I'll set phasic to 1000 so the emitter upgrade can be bought, and assert that UpgradeManager.Purchase(EMITTER) succeeds so a failed purchase shows up clearly. Then I'll place an emitter through gameControls.CreateEmitter at 30,26, cast it to GravityWell, and set enemy to false so it belongs to the player. The comment should say the emitter only pulls once emitter control is on line. I'm guessing that takes real game time, so I'll run "frames 930", roughly matching the 900-frame waits used for building omnis. If that isn't long enough, the NotEqual check before the OFF step will catch it, which is the reason to have that check at all: without it, a field that was already zero would make the final assert pass for no reason.

To read the field I'll take fields.redModuleForceVectorField and index a cell three to the left of the emitter's gameSpaceX on its row, using GRID_MODULEGRIDWIDTH as the row stride. I'm assuming the module field uses that stride and those coordinates. If it works on a coarser grid, the index needs adjusting, so I should check that. I'm also assuming red is the player's field, which fits emitter.enemy being false. If so, the cell next to the emitter should be non-zero while it pulls. I avoid the emitter's own cell in case the vector there cancels out to zero.

Then I'll drive the real UI path. I'll move the mouse to the emitter's cell and click to select it. Next, "set" the emitterControl element under emitterControlPanel/emitterControlGO to 2, which I expect maps to OFF, and run two frames. The asserts should pin down two things: the emitter's emitterController.fireMode is FIRE_MODE.OFF, and the same field cell is back to Vector3.zero. The first shows the panel value really reached the controller, so a field that is still non-zero points to the field not being cleared, not to the UI.

One edge case is the field array reference. I take it once before turning the emitter off. If the fields object replaces that array instead of writing into it, the final check would read stale data. I'll confirm the array is updated in place, or else re-read it before the last assert.